The new-version checker breaks on update files it cannot use. If the downloaded file names a different application, the checker throws on the completion thread. If the file is not XML, or has no usable version or update address, it also throws and can bring the program down. The checker should treat all of these files as "no update information." It should raise no event and throw nothing, and it should still report the comparison correctly for a valid file that names this application.

Today, when the download completes with a non-empty result, the handler calls XDocument.Parse and takes the "updateinfo" element. It compares the "applicationname" attribute's Value with _ApplicationName. If the names differ, it deliberately throws "Application name does not match web update file". That exception, and any XmlException from parsing, escapes on the completion thread. From there it is posted to whatever synchronization context the caller had, probably the window's. A missing element or attribute throws a NullReferenceException, and new Version on an empty or bad version string throws as well. None of these cases is really exceptional for a file fetched from the web, so I want them all to end silently with no event.

I catch only XmlException around the parse, which leaves updateInfoElement null. I read the attribute through a string cast, so a missing attribute compares as null rather than throwing. I replace the explicit throw with simply not raising the event. For the version, I use Version.TryParse on the element cast to string, so a missing or malformed version fails cleanly. I also require updateUrlElement to be present before building NewVersionCheckedEventArgument. The compare still happens only after a successful parse, and "new" still means strictly greater than _MainProgramVersion. I update the class summary to state the extra conditions.

The tests need a synchronization context that runs the posted callback and records anything it throws. Without that, a throw on the completion thread would go unnoticed. The theory should keep the higher and equal version cases and add three more: a different application name, an empty version, and a name containing a raw ampersand so the file is not XML. Each of the new cases should expect no event and no captured error.